Code that handles VTP target files has no single, readable way to name the device editions (Compact, Compact Plus, Pro, Server, Embedded C). Callers have to spell out the raw CALROZO_Version values each time. Give these editions clear, central names so comparisons stay consistent.

Right now VTP is a struct that holds fields such as _Name and _DotNetFrameWork. Anything that needs to know which edition a target file is for has to reach for the CALROZO_Version enum members directly, and their names are long and inconsistent: CALROZO_DotNetCompact next to CALROZO_DotNet_Server, for example. I want one place, nested inside VTP, that maps the five editions to short const aliases. The enum stays the source of truth, so values cannot drift.

I'm also turning VTP from a struct into a class. Nesting a static class would work in either, but a class fits better here. The switch changes copy semantics, though. Any code that assigns VTP instances or passes them around and relied on copies now shares references, and default(VTP) becomes null. Those usages still need a look. A test should check that each alias equals its enum member and that VTP instances behave as expected as a reference type.